Numeric values placed inline in a generated WHERE condition lose precision. Float, double and decimal values are rounded to two decimals, so 3.14159 turns into 3.14 and queries no longer match stored values. The full value should be written, still culture-independent.

Today the where-condition builder handles TypeCode.Single, Double and Decimal with AppendFormat and the "{0:F2}" format under CultureInfo.InvariantCulture. That rounds every value to two decimals, as the existing comment says: 3.14159 becomes 3.14 and 1.005m becomes 1.01. An equality filter on a column holding 3.14159 then compares against 3.14 and finds nothing. A range bound can also move past the values it should include or exclude. I want the value written unchanged. Convert.ToString(value, CultureInfo.InvariantCulture) does that and keeps the dot as decimal separator, so culture handling stays as it is. A different fixed format string would only move the cut-off.

Edge cases need a look. A very large or very small double probably prints in exponent form such as 1E-05, and I need to check that the database accepts that as a literal. NaN and Infinity print as words that are not valid SQL, and F2 would not have produced valid SQL for them either. Decimal keeps its scale, so 1.50m stays 1.50, which is harmless in SQL. Tests should check that 3.14159 and 1.005m come out unrounded, and that a thread culture with a comma separator still produces a dot.